The SQL CE maintenance helpers for repair, extended repair, verification and upgrading a 3.5 database to 4.0 each create a SqlCeEngine and never dispose it. That leaves native resources, and possibly file handles, held until the garbage collector runs. Code that opens the same database file right after one of these calls can then run into trouble. Each helper should release its engine as soon as its operation finishes, including when the operation throws. Behaviour and repair options stay as they are.

Right now repair, repairExt, verify and the SQLCE35 branch of the upgrade routine each new up a SqlCeEngine on the given connection string and call one method on it: Repair with RecoverAllOrFail, Repair with RecoverAllPossibleRows, Verify with VerifyOption.Enhanced, or Upgrade. None of them disposes the engine, even though SqlCeEngine is IDisposable. It wraps native state and will probably keep a hold on the .sdf file until finalization. That is a real concern here, because callers likely verify, repair and then reopen the same database in a row.

The fix is to wrap each engine in a using block. I'm choosing that over an explicit Dispose call after the operation because Repair, Verify and Upgrade can all throw on a damaged or incompatible file. A plain Dispose placed after the call would be skipped in exactly the cases where cleanup matters most. In verify, I can keep the return inside the using block. The result is already captured in ret, and disposal still runs on the way out. The repair option arguments and the existing comments explaining RecoverAllOrFail versus RecoverAllPossibleRows stay unchanged, so the semantics are identical.

Other places in the project that construct SqlCeEngine, or other disposable SQL CE objects, probably have the same gap and still need a look. A useful test calls verify, repair or the upgrade path on a temporary database file, then immediately deletes or exclusively reopens that file. The test should confirm this works without forcing a garbage collection, and that it also works after a call that throws.